Several UI test classes each carry their own recursive "all descendant controls" helper under different names (Todos, Controles, Descendientes). Each also carries its own inline way of answering Mono's file dialog, and the ways differ in how they pick the filename box. The goal is one shared way to walk a form's controls and to answer the Open/Save dialog, so the tests behave consistently and the code isn't duplicated.

In the employees tests the photo step answers Mono's DialogForm by walking a private Todos helper. It picks the first ComboBox whose Text is empty, types the path there and clicks the button whose text is exactly "Open". The nomina tests do the same with a private Controles and a ComboBox whose text starts with "Nomina-". Comisiones has its own Todos plus a Guardar helper, which keys on DropDownStyle = DropDown and strips "&" from the button text. SAT has a Descendientes helper. All four walkers are the same recursion, but the dialog matching differs.

Contestador is already shared by every test class, so I'm moving the walker there as a public Todos. I'm also adding a routine there that takes the dialog, the path and the button caption. For matching I'm using the Comisiones approach. DropDownStyle = DropDown doesn't depend on whatever default name the dialog prefills, whereas the empty-text and "Nomina-" checks do. Removing "&" tolerates mnemonics in "Save" and "Open". The local helpers then go away and each call site uses the shared versions. The existing photo, layout, PDF and SAT tests should still pass. That shows the photo dialog is still found without the empty-text check, and that the SAT grid lookup still finds exactly one DataGridView.